The looping major scale pattern doesn't come back to its starting note. Each time the pattern repeats, the pitch ends up two semitones lower, so anything driven by it slowly sinks. The loop should return exactly to the root every cycle.

`majorScaleLoop` is a list of semitone steps that is meant to repeat. The upward steps 2, 2, 1, 2, 2, 2 add up to 11 semitones, which takes the pitch from the root up to the seventh degree. The final step is -13, which overshoots the root by 2. Every pass therefore ends two semitones below where it began, and the melody drifts steadily downward. Two of the other patterns already return to their start: `majorScaleMirrored` and `test` both sum to zero.

The smallest fix is to make the last step -11, so the whole array sums to zero. The pattern then plays the seven scale degrees and jumps straight back to the root. Another option is to add a +1 step to reach the octave and then fall by 12, but that would add an extra note per cycle and change the rhythm of anything that consumes this array, so I'm keeping the length at seven. A test should check that every loop pattern sums to zero.